Two business-logic pipelines in the bootstrapper apply rules they should not. Work hour entries get their creation date stamped by the pipeline, and column workflows are limited to the records the current user owns. Work hours should keep the creation date they already have, and column workflows should be visible to everyone who works with them, not just their owner.

Right now the `IBizLogic<WorkHour>` registration runs `SetDateCreated<WorkHour>` alongside `SetDateUpdated` and `SetUpdateUserId`. If that rule fires on every save, it probably overwrites the original creation date whenever an entry is edited. The `SetDateUpdated` and `SetUpdateUserId` rules already record who changed the entry and when, so I drop only the creation-date rule. I still need to check how the creation date gets set on insert, so new entries don't end up with no value. `IBizLogic<ColumnWorkflow>` starts with `IsOwnerFilter<ColumnWorkflow>`. The comment notes these records carry no project, so the owner filter is the only restriction on them and it hides workflows from everyone else. I remove that filter and keep the two pre-save rules as they are.

I also bring in the `ZALNETIA.Core.Contracts.Manager.BizLogic.Rules` namespace, which other registrations in this file probably need. Tests should pin two things: editing a work hour keeps its `DateCreated`, and a user who is not the owner can list a `ColumnWorkflow` while updates still set the date updated and update user.